The 24-byte element type behind the bah and bay accessors is named as opaque padding. Callers write three doubles into it as x, y and z, so the name hides what it holds and makes the vector code hard to follow. Rename it to show that it is a three-double vector, and keep its layout and behaviour unchanged.

Today GetBahItemAt returns PaddingBlock24* at base plus _Pos times 24, with no bounds check. GetBayFirstSlot and GetBayLastSlot return PaddingBlock24** at offsets 0 and 4 of the bay. The helpers around them, SetVector3, CopyVector3 and ResetVector3, plus the node constructors, treat the same block as three consecutive doubles. The type is really a 3D double vector. I'm renaming the struct itself to Vector3d and keeping the same 24-byte sequential layout and the empty Construct, rather than adding a wrapper type or casting at each call site. That keeps every signature honest, and nothing about memory changes.

In this file only the return types and casts change. The offset arithmetic, including the multiplier of 24 and the offset of 4 for the last slot, stays as it is. Every other reference has to move in the same step, or the build breaks. That covers ResetPaddingBlock24, EmptyBindVector, FreeIfOwnedVector, SetVector3, CopyVector3, ResetVector3 and the node constructors. A test should confirm that Vector3d is still 24 bytes and that GetBahItemAt(a, 3) lands 72 bytes past the base.